The formatted fs_duration value shows the wrong hours and days. For example, 90 minutes displays as "2h 30m" instead of "1h 30m", because the day and hour parts are rounded up. Durations should display with whole days and hours truncated, so users see the correct length.

In GetPropertyValue, when formatted is true and the index matches fs_duration, Duration is treated as minutes. Under 60 it becomes "Nmin". Otherwise it is split into hours, or days and hours, plus d % 60 minutes. Those parts are computed as d / 60, d / (60 * 24) and (d % (60 * 24)) / 60 and printed with the :0 format. Duration is probably a floating or decimal type, so the division keeps its fraction, and :0 rounds it to the nearest integer instead of dropping it. That is why 90 becomes "2h 30m". The existing comment even describes this as expected behaviour.

I'll wrap each day and hour quotient in Math.Floor and keep the :0 format for output. Casting to int would also truncate, but Math.Floor leaves the value's type unchanged. I'll also correct the comment so it says 90 gives "1h 30m" and that days and hours are truncated. Tests should check that 90 gives "1h 30m", 1500 gives "1d 1h 0m", and 1439 gives "23h 59m" rather than "24h 59m". They should also cover a multi-day value where the leftover hours are just under a whole number, such as 2159, which should give "1d 11h 59m".